The settlement screen holds two separate fields for the same "Button_JsAds" button: one is used to show it on settlement, the other to hide it when the countdown ends. That is confusing and invites the two drifting apart. We want a single reference, with unchanged behaviour.

Today the settlement view calls GetButton("Button_JsAds") twice, storing the result in both m_jsAds_btn and m_button_JsAds. A comment admits they hold the same button: one is used to show it on settlement, the other to hide it when the countdown ends. The "daojishi" animation-event case hides the button through m_button_JsAds. Two names for one object means anyone changing the lookup or the button has to remember both fields. I keep m_jsAds_btn, since it is assigned first and is probably the one the settlement display uses. I delete m_button_JsAds, its second lookup and the comment, and point the "daojishi" hide at m_jsAds_btn.

Behaviour should stay identical because both lookups resolve the same named child. I still need to check that nothing else in the file touches m_button_JsAds. If a test exists, it should confirm that the "daojishi" event still plays "Null" and deactivates the JsAds button.